In the WLAN spectral flatness measurement, when the radio standard (802.11a at preset) refuses a sync training sequence, setting it to LONG should leave SHOR in place with exactly one settings-conflict error. Today the put-back re-enters the change handler, so it should not be relied on to report a single error.

OnSyncTrainChanged runs on the sync sequence parameter's ValueChanged. When the current radio standard is not one of the four OFDM standards that take a change, it posts a SettingsConflict message and sets syncseq.Value back to syncseq.PreviousValue. That assignment fires ValueChanged again, and the handler runs a second time while the first call is still inside it. The standard still refuses, so a second error is probably posted and PreviousValue is probably assigned once more. Whether the value lands back on SHOR then depends on what PreviousValue holds by that point. I will add a private m_restoringSyncTrain field. The handler returns at once while the field is set, and I set and clear it around the assignment in try/finally so a throw cannot leave it stuck on. Detaching the handler from the event instead would be messier.

DoAbortAndRestart is also subscribed to the same event, so the put-back still fires it. That path is unchanged, but I still need to check that it behaves well there. The test selects WLAN, configures FLAT, sends STS LONG, and checks three things: STS? reads SHOR, the first SYST:ERR? starts with -200, and the next one is "No error".